A monitor's workspace needs the combined text of all its local Lua scripts, common ones first and then private ones, so it can run them after its own script. Right now there is no single way to get that. The script store class also sits in the top-level LuaFrameWork namespace instead of alongside the other Lua-script editor code.

The script class can list a monitor's common scripts and its private scripts, and it can read one file through ReadLua. Nothing joins them all into the single text a workspace executes after its own script, so every caller would have to loop over both lists and read each file itself. I want one method that takes the guid, walks GetCommonLuaList and then GetPrivateLuaList in that order, reads each file with Encoding.Default and ends each with CRLF, so separate scripts never run together on one line. The order inside each list follows the dictionary's Values, so it is probably whatever order the list methods build.

I am also moving the class into LuaFrameWork.SMGui.CustomerControls.LuaScript. Callers that reference it by namespace probably need their usings updated, and I still need to check that. A missing file would throw from File.ReadAllText. A test should check the common-before-private order, the CRLF after each script, and that a monitor with no scripts gives an empty string.